The main-menu button scripts (back, load, cinema, options, credits, and probably others) are noisy to read. Every lookup of the button's own object is written as base.gameObject, and every SetActive call spells out the named argument value:. Neither adds meaning in a plain MonoBehaviour, and the clutter makes the near-identical touch and mouse handling harder to compare across buttons. Bring these scripts into ordinary Unity C# style so they read like the rest of the code. Menu behaviour must not change in any way: hit testing, highlighting, panel switching and saving all work exactly as before.

The back button's Start looks up GUI_Button_Feedback through base.gameObject and stores it in highlighting if present. The touch handling calls base.gameObject.GetComponent<GUITexture>().HitTest repeatedly, for a Began touch, for a Stationary touch while over or not over, and in the release check that also tests Input.mousePosition. When the back action goes ahead, it hides the credits, options and load/save panels and calls SetActive(value: true) on buttons and MoreGamesBtn. It calls SetActive(value: false) on its own object, then saves the game properties. In the other branch it prints a German log line and activates requester and blackPlane with the same named-argument form.

Nothing here is broken. The problem is style. GUI_M_BackButton derives directly from MonoBehaviour and probably declares no gameObject member of its own, so base.gameObject and gameObject resolve to the same inherited property. SetActive takes a single bool, so the value: label adds nothing. I remove both forms everywhere in this file. I apply the same edit to the load, cinema, options and credits buttons, and probably to further GUI scripts, so that the siblings stay textually parallel. I still need to check each class before dropping base.: if any one defines or hides a gameObject member, the unqualified name would bind to that member and change behaviour.

I considered going further, for example caching the GUITexture in Start rather than calling GetComponent on every hit test, or pulling the shared touch state machine into a common base class. The code clearly invites that. But it would change timing and structure, and it would also have to resolve the real differences between the buttons. Those differences include whether over is reset after a click and whether Data.blockMenuInput is checked. A pure readability pass should not settle those questions, so I leave every condition, comparison and call order exactly as it is. That includes the odd cases, such as testing a default Touch position when there are no touches.

No new logic means there is nothing new to test for correctness. What matters is that the scripts still compile and the menu behaves the same. On touch and with the mouse, the back button should still hide the three panels, re-enable the button row and the more-games button, deactivate itself and save. The missing-language path should still print the message and show the requester and black plane. The same spot check applies to the panel-opening buttons.